The regression reports' helper module gives report code page-width helpers, but there is no way through it to set the category coding of a regression model. Report code needs to do this the same way, next to the existing report-facing steps, instead of reaching into the model builder directly.

Today RegressionSolver holds only layout helpers. NewFormatVersion passes count, noInt, index, labels and skipChars straight to GetDimension and returns the result. The module's summary describes only the extra page width for term labels. Category coding is done in ModelBuilder2.SetCategoryCoding, which takes first, numNumeric, numCategorical, position, an MLCatType coding and an MdlModelType model. Report code that wants coding has to call ModelBuilder2 by that name. The companion module RegressionEngine2 is gaining the same kind of thin wrappers for ModelBuilder2's ReadObservations and ComputeStatistics, so RegressionSolver should follow suit.

I'll add a one-line Sub that forwards all six arguments unchanged, keeping coding and model ByRef so SetCategoryCoding's changes reach the caller. I won't add validation or any logic of my own, so the wrapper behaves exactly like the direct call. I'll widen the summary so it names the category coding as well. A test should check that calling the wrapper changes coding and model exactly as a direct SetCategoryCoding call does with the same inputs.